Mods Hangar code does not write to the application's main logger. The storage service, the deploy code and the game adapters (X-Plane, DCS) all send their warnings, errors and verbose messages through a separate logger reference. That makes Mods Hangar the odd one out, and it risks losing messages the user needs, such as a hangar failing to save, a profile file going missing, or a link being downgraded to a copy. Every Mods Hangar message should go to the same logger the rest of the app uses. Categories, codes and wording should stay as they are.

Every log call in this storage class goes through `HcLog.Logger?`. That covers saving hangars, renaming hangar, profile and container directories, loading and saving profiles and containers, the recursive directory delete, and the retrying read and enumerate helpers. Each call passes `nameof(ModsHangar)` as the category plus a code like "MH-2006" or "MH-RENAME-04". Because every call uses the null-conditional, any message is dropped without a trace if that static has no logger behind it. The app exposes its logger as `App.Logger`, and Mods Hangar is probably the one area still going through the older path. Whether `HcLog.Logger` is ever set, or is set to the same instance, still needs a look. Either way, two ways of reaching the logger is one too many.

The fix is to point every one of these calls at `App.Logger`. The method, category, code and message stay the same. I keep the `?.` because some paths, like the static helpers `SafeReadAllText` and the enumerate retry, may run early in startup or under tests where no logger exists yet. A wrapper or an injected logger in each service would be a bigger refactor, and the classes here are static-style helpers with no constructor injection, so a direct swap fits the existing code. I don't want to change log levels or codes here either. People may search for codes like "MH-IO-ENUM" or "MH-RENAME-06", so they must stay stable.

The same swap is needed outside this file. The deploy service uses `HcLog.Logger` for MH-1001, MH-1010, MH-1015 and MH-1022. The X-Plane adapter uses it for MH-2301 through MH-2308. The DCS adapter uses it for the MH-300x detection messages. There may be more, so I'll search the project for every remaining `HcLog.Logger` under Mods Hangar and convert them all. A half-migrated module would be worse than either state. The deploy code also calls `Diagnostics.Services.HcLog.Trace` in its error path. That is a separate tracing facility, not the logger property, so I leave it alone. Each of these files also needs whatever `using` or namespace access it takes to reach `App`, and that should be checked file by file.

The edge cases are mostly about behaviour that must not change around the log calls. In the hangar-save failure path, the path is built before the logging call and then a further try block runs. Swapping the logger must not move that. In the container save, a failed rename falls back to `dir = candidateDir` after the warning, and that has to stay in place. `LoadProfile` and `LoadContainer` must still return null on a missing file or on a deserialize failure, and the delete helper must keep going past per-file and per-subdirectory failures. None of this depends on which logger is used, but it is worth re-reading each catch block after the edit.

A single search confirms the edit is mechanical. No `HcLog.Logger` reference should remain in Mods Hangar sources, and every replacement should read `App.Logger?` with the same arguments.

For tests, the useful thing to pin down is that Mods Hangar messages reach the app logger. With a recording logger installed as `App.Logger`, loading a profile whose file doesn't exist should return null and record one warning with category "ModsHangar" and code "MH-2006". A save that fails because the target is unwritable should record the matching error code. The same calls with `App.Logger` set to null should not throw, which covers the null-conditional path.